The managed wrapper works out native buffer sizes for module types, registration info and search options by reading a size member on each native struct wrapper. Those members are going away, so the allocation sites need to stop depending on them, and each buffer must still match the native layout exactly. Two doc comments are also wrong. autoCompleteFlashcard does not say that it returns an empty string when the dictionary's trial has expired. getConjugationDisplayText claims that person 0 gives the form alone, when it actually gives an empty person.

Right now getModuleTypes allocates one block through Module1.@new sized count times ULModuleType.Size. It then walks that block with index times ULModuleType.Size to reach each element before wrapping and destroying it. submitRegistrationKey allocates its native registration struct with ULRegistrationInfo.Size, and the translator's search does the same with ULSearchOptions.Size. Those Size members are probably being dropped along with other cleanup elsewhere, so every caller has to supply the byte count directly.

I'm using literal sizes at each site: 56 for a module type, 96 for registration info and 248 for search options. The alternative the code hints at is sizeof on the struct. I'm not choosing it because these managed structs may not have the same layout as the native ones, so the literals are the more explicit contract. In getModuleTypes the same stride has to be used for both the allocation and the pointer arithmetic. If the two disagree, each element after the first is read at the wrong offset, so I'm changing both expressions together. I still need to check each literal against the native definitions. An undersized buffer would be overwritten by Module1.vr, Module1.wk or Module1.zl. I also want a search for any other users of the Size members before they go.

The doc fixes only change comments. One tells callers that an expired trial also gives an empty string. The other describes person 0 as producing an empty person part before the delimiter, not the form alone. A test should fetch several module types and check that each wrapped entry is distinct and sensible, which confirms the stride. It should also run a search and a registration-key submission and check that the behaviour is the same as before.